The Fracture spellbook ability stops at the first beast scale it hits, so it only ever cracks a single scale. We want the orb to pass through scales and crack each one it hits, making each of them take +1 damage. The ability description must say this too, so players know what the ability does.

Fracture is set up as a SpellbookAbility whose projectile is Shot(orb, 8, true). On ProjectileImpactEvent it applies the cracked tile modifier when ImpactScaleCondition holds, and it deals damage. Right now the orb's path ends at the first scale, so the crack lands on one scale only. The projectile data already has collision-modifier support through doesModifyCollision and a CollisionModifier with a type, a priority and a list of layers. The plain fix is to set a Remove modifier on the BeastScale layer so scales no longer block the orb. That means importing System.Collections.Generic for the List. I prefer this to writing a new effect, because it uses what the projectile system already has. I also rewrite the description to match.

What I still need to check is whether ProjectileImpactEvent still fires for each scale once that layer stops blocking the orb. If impact only fires when a collider blocks, the crack and damage may stop happening. I also need to check that priority 1 does not clash with any other modifier. A test should fire Fracture across two scales in a line and assert that both get cracked and the orb keeps travelling up to its 8 steps.